The coin-purchase screen script is hard to read and maintain. The loop that finds its child buttons by name, and the places that pull a button back out of the list, are full of runtime helper calls and object coercions. These hide what the code actually does. A maintainer has to work through the enumerator plumbing just to see that it collects the children of `targetButtons` and remembers the back and get buttons. I want this script rewritten in plain, idiomatic C# that behaves exactly as it does now, so the button setup, random highlight, and hide-on-purchase logic read clearly.

The start routine walks the children of `targetButtons.transform`. It gets an enumerator from `UnityRuntimeServices.GetEnumerator` and coerces each `Current` to `Transform` through `RuntimeServices.Coerce` if it is not already one. It then calls `UnityRuntimeServices.Update(enumerator, child)` after adding each child to `mButtons` and again inside every name branch. Every child goes into `mButtons`, and the ones named "smBack" and "smGet_01" through "smGet_06" are also stored in their own fields. Iterating a Transform only ever yields Transforms, so the coerce branch should never fire. The `Update` calls write the same child back and look like leftover plumbing with no visible effect. I still want to confirm they have no side effect I rely on.

I'll replace the whole thing with `foreach (Transform child in targetButtons.transform)`. The cast inside `foreach` is what the coerce was trying to do, but if something unexpected shows up it throws where `Coerce` might have tried a conversion. The branch-and-continue shape stays. I'm keeping that structure, not turning it into a switch on `child.name`, so the order stays easy to compare and the change stays small. Every child is still added to `mButtons` before the name checks.

The same pattern appears where a button is read back out of `mButtons`, which is a UnityScript `Array` of objects. It happens once in the random-highlight path, with an index from `Random.Range(0, mButtons.length)`, and once in the loop that sets `active = false` on every button. Only GameObjects are ever added, so a direct `(GameObject)mButtons[i]` cast is enough. If anything else ever got in, the explicit cast would throw where `Coerce` might have tried a conversion, but nothing in this script puts anything else in. In `setColor`, `time` is set to 0 and then immediately overwritten with the red channel of the renderer's material colour, so I'll just initialise it from the colour. The `yield` loop that raises `time` toward 1 is unchanged.

Nothing else should need to change. I should check whether `RuntimeServices` and `UnityRuntimeServices` are still used anywhere else in this file, and drop their using directives if not. A test should confirm that a `targetButtons` hierarchy holding "smBack", the six "smGet_0N" children and an extra unnamed child fills `mButtons` with all of them, in hierarchy order. It should also confirm each named field points at the right GameObject, that `setColor` starts from the existing red value, and that every button ends up inactive after the purchase-init path runs.